When the drill campaign maintainer assigns a campaign to vessels, each vessel row cannot show or hold a due date. Each new row should take the campaign's due date, and the date the service originally gave should be kept. A row should also know whether the vessel is already mapped to the drill or campaign.

Ticking a vessel needs two different behaviours. When the user ticks it, the row should become dirty and the parent screen should be told. When a tick is only loaded from saved data, neither should happen. A vessel that is loaded as ticked without validation should have its due date locked.

Today the vessel details view model wraps its entity with a parameterless constructor and a constructor that takes the entity and a navigation context. It does not expose the due date at all. I also want the entity type to come from the drill campaign maintainer model namespace instead of the custom drill campaign contract, because that model carries the DueDate the row needs. Other users of the wrapper that still pass the contract type probably need to follow that switch, and I still need to look at them.

For the due date I follow the wrapper pattern used elsewhere. DueDate reads from and writes to the entity, raises property changed, and calls AddConditionalIsDirty only when the value really changes. A null entity makes the getter return null and the setter do nothing. I add a third constructor that chains to the existing one and takes the campaign's due date. Before it overwrites the date, it copies the entity's own DueDate into OldDueDate, so the value the service gave stays available for comparison or revert. Whether that first assignment marks the row dirty depends on how the base class treats start marking, and I need to check that against how the parent builds these rows. DvfId stays a plain observable string, empty while the vessel is unmapped.

Selection is the harder part. The base wrapper already has an IsSelected, but it cannot tell a user's tick from one restored while loading. I could add a flag to the base class. That would touch every wrapper, though, so I hide the property on this class with a nullable bool. The user-facing setter marks the row dirty, raises IsSelectedChanged and invokes the RaiseExternalChanges callback. It does this only when Set reports a real change, so setting the same value again stays silent. For loading, SetIsSelectedInternally writes the backing field directly, raises property changed so bindings refresh, and sets IsDueDateEditable from the showValidationAfterSelected argument. It runs Validate only when the value is true and validation is wanted. A vessel ticked without validation therefore keeps its due date locked.

Hiding a base member with new has a cost. Any code that reaches the row through the base type sees the old IsSelected, not this one. Binding resolution against a hidden property also deserves a check in the grid that shows these rows. The parent view model has to use the new constructor and subscribe to IsSelectedChanged. It also has to unsubscribe when rows are discarded, or the rows will keep handlers alive. It has to assign RaiseExternalChanges, fill DvfId from saved mappings, and call SetIsSelectedInternally when loading.

Other edge cases. A null entity passed to the new constructor leaves OldDueDate null and makes SetDueDate a no-op. Unticking internally never validates, and it still sets editability from the argument.

A test should pin down the following. The new constructor keeps the entity's original date in OldDueDate and shows the campaign date in DueDate. SetIsSelectedInternally neither raises IsSelectedChanged nor marks the row dirty. Passing false for validation leaves IsDueDateEditable false. A user tick raises the event and the callback exactly once. Assigning the same value again raises nothing.